The Dalvatix ODF import no longer builds against the updated service contract and its shared helper packages. The contract's enum members now use new upper-case names, and some old values such as the venue location's "Other" type are gone. The importers need to build again and send the new types, so that venue locations and their discipline links still arrive in the same form as before.

In this importer the venue-location record is built with its Type set to VenueLocationTypeKind.Other. The updated contract renames the kind members to upper case and no longer has Other. LOCATION is the nearest match for a location that sits under a venue. The sibling venue importer moves from Venue to VENUE the same way, so the parent and child records stay distinct. The other assignments on this builder (the name fields, IsCompetition, and the DISCIPLINE and SOURCE details) stay as they are. The discipline loop assigns the result of codeSet.Discipline.SeparateBy(',') straight to an IList<string>. After the helper update, SeparateBy probably no longer returns an IList, so I materialise the result with ToList() and leave the split itself alone. I keep the loop's exact, untrimmed comparison as it is, because this work is about compatibility and not about behaviour.

Across the project the same renames apply to the tournament-node kinds, the status kinds and the relation kinds, while UnitMedalType's Nil becomes Item0. The Param guards also give way to Ensure.That. Other callers of SeparateBy still need a look. A test should check that a venue location is emitted with type LOCATION and that a comma-separated discipline list produces one link per entry, exactly as it does now.